Choosing "Add" text watermark in the watermark tool does not actually watermark anything. The FFmpeg drawtext command is written to FFmpeg\Text.txt, but the video never changes. Users expect a new video with the text burned in, saved beside the source. The setting should also follow the Add radio button rather than needing a manual toggle.

Today DrawText builds the command with textDic.ConvertData and writes it to FFmpeg\Text.txt under the startup folder, overwriting it each time. Then it returns null without running anything, so no video gets made. The old test only checked the text file's contents, and it had to set "DrawText.AddWord" to true by hand, because the radio handler never stores that choice. I'll keep writing the command to Text.txt, since it helps when debugging, and then pass the same string to FFmpegHelper.Run so the text really gets burned in. In RadioAdd_CheckedChanged I'll save RadioAdd.Checked into "DrawText.AddWord", so turning the option on in the UI is enough.

ConvertData now names the output <name>_<guid>.mp4 in the given dir. With a unique name per run, a file from an earlier run is never overwritten, even though the command passes -y. I'm calling Run synchronously. I still need to look at whether Run blocks or throws on an FFmpeg failure. The test should make a small black clip, run Add with some text, wait for an a_*.mp4 with a positive duration, and check that bright pixels appear.